The shadow-write routine that locks a memory set (Adjusted, BestFit, and so on) onto the device fields is hard to read. The selected set is held in a variable called `dt`. Every data field is held in one called `option`, even when the field has no options. Please rename these so the code says what it holds. Behavior must not change.

Today the method picks a dictionary by the `memorySet` name, and any unknown name falls back to `_adjusted`. If that dictionary is null, it throws so the shared catch reports "Shadow write failed" and returns false. Otherwise it walks each key/value pair, looks up the field in `Raa2s425xViewModel.DataFieldMap` and calls `SetAndLock`. For fields where `HasOptions` is true, it first maps the stored Display text back to the option's raw Value. The name `option` is wrong for every field that has no options, and a reader then has to check whether it means an entry in `Options`. The name `dt` says nothing about what it holds. I'll rename them to `memorySetValues` and `dataField`.

This is a rename only. I leave the control flow, the null-throw path, the `FirstOrDefault(...)!` dereference and the notify call as they are, because changing any of them would mix a behavior change into a readability cleanup. The related fault-counter code elsewhere gets the same kind of renaming, with `faultStreak` and `cleanStreak`. No new tests are needed, since existing coverage of writing each memory set should still pass unchanged.